The power factor charts plot the wrong data. Both the power-factor-only chart and the combined power and power factor chart read their power factor series from the survey's generic item values instead of its actual power factor readings. Users need these charts to show real power factor.

In cProChartManager, the loops that fill the power factor series step a timestamp forward by m_Survey.SurveyData.IntervalSecs for each point from 1 to nPoints - 1. Each value goes through PFPlotTransform, but the value comes from m_Survey.SurveyData.Item(I). That is the survey's default indexed value, which is probably the primary reading and not power factor. So the single-series chart's Y1 and the dual chart's Y2 plot transformed raw values labelled as power factor. The dual chart already reads its Y1 from SurveyData.Power(I), so a dedicated accessor is clearly the expected pattern.

The fix is to read from SurveyData.PowerFactor(I) in both places. I keep PFPlotTransform as it is, since it shapes the power factor scale for plotting. The accessor has to exist on the survey data class and be indexed the same way as Item and Power. The first point, added before each loop, still needs a look in case it also uses Item. A test should build a survey where item, power and power factor values differ, then check that the plotted Y values equal PFPlotTransform of the power factor values.